BasketManager uses local names that say nothing about what they hold. The raycast loop variable is `hit2`. The name of the flour or fruit clone being replaced is kept in `sName2`, and the grid transform found from it is `tranProduct2`. Anyone reading the basket drop logic has to trace each one to learn it means "the previously dropped item." These should get descriptive names that match the project's prefix style. Behaviour must not change: replacing a flour or fruit still re-enables the earlier item's grid button, and hits on the grids still scroll the view.

Right now, in the raycast branch, `Physics.RaycastAll(ray)` fills `hits`. Each element is bound to `hit2`, and `MoveScrollViewClick()` is called whenever its collider is one of `boxColliderFlourGrid`, `boxColliderProductsGrid` or `boxColliderFruitsGrid`. In the drop handling, `sName2` starts out empty. When `bFlour` is set and `goFlour` already exists, or `bFruits` is set and `goFruits` already exists, `sName2` takes the old object's name before that object is destroyed. Further down, if `sName2` is not empty, everything from the first "(" onward is cut off. That gives the grid child's name, which is looked up as `tranProduct2`. The `UIButtonCustom` on that child is re-enabled, or the plain `UIButton` if there is no custom one. The "2" suffix hides all of this. It reads as a second copy of `hit`, `sName` or `tranProduct`, not as "the item being replaced."

I'll rename `hit2` to `hitItem`, `sName2` to `sPrevName` and `tranProduct2` to `tranPrevProduct`. The `s` and `tran` prefixes already used in this file stay, and "Prev" states the meaning. `hitItem` matches the loop name the matching raycast loop in FillingManager gets in the same cleanup, so the two managers read alike. I thought about going further, for example pulling the re-enable logic into a helper or merging the two button branches. Those would be structural changes inside a rename-only pass, so I'm leaving the control flow, the Polish comment and the Debug.Log strings exactly as they are.

The edge cases are about making sure every use is renamed consistently. `sPrevName` is written in the flour branch and in the fruits branch, trimmed in place, and then passed to `goGrid.transform.Find`. If any one of those is missed, the code fails to compile. These names are locals, so nothing outside the method refers to them. The sibling files in this cleanup rename their own locals separately. They don't depend on these names, although I should check that no partial-class or editor script reflects on them, which is unlikely.

Testing should confirm nothing changed. Drop flour, then a different flour: the first item's grid button must come back enabled. Do the same with fruits. Check that a name with a "(Clone)" suffix still finds its grid child. Clicking over any of the three grid colliders should still trigger the scroll reset.